When the camera is away from the origin, star clouds with a parallax scroll below 1 wrap around at the wrong places, so stars pop in or leave gaps inside the visible view. Wrapping should happen exactly at the edges of what the camera sees.

Update computes offsetX and offsetY from the camera position cPos as cPos minus cPos times scroll. These offsets are added only to the drawn position, so the logical pos sits in a space shifted by that offset. The wrap checks further down probably still measure pos against limits built from the raw cPos. At scroll 0.55 and camera x 10, the drawn cloud is 4.5 units off from what the checks assume. The error grows with distance from the origin, so stars wrap early on one side and late on the other.

I want to move cPos into pos space right after the offsets are computed, by subtracting them. The offsets must still come from the true camera position, so the order matters. This works out to cPos times scroll. I prefer it to adding the offset inside each wrap comparison or folding it into pos, because it is one change in one place and pos keeps holding only motion. At scroll 1 the offset is zero and nothing changes. At scroll 0 cPos becomes zero, which matches a cloud fixed to the screen. I still need to check that nothing after the wrap checks wants the raw camera position from cPos. The comment on the drawn position needs updating too. A test should put the camera far from the origin with a fractional scroll, then check that stars wrap exactly at the visible edges.